The program workspace has no support for the communication function blocks: read variable, write variable, write/read variable and send/receive SMS. Addresses such as %READVAR0, %WRITEVAR1, %WRITEREADVAR1 and %SENDRECVSMS0 cannot be resolved to objects the way timers or schedule blocks are. Users need to place, address and reference these blocks in programs like any other function block.

This service keeps a map from ProgramTreeItemType to the address prefix ("SCH", "HSC", "X", "MTT" and so on). A switch then returns the matching collection from the application, and any type it does not know falls to default and returns null. The four communication tree item types have no entry in either place. So a prefix such as READVAR never maps back to a type, and even with a type there is no collection to allocate into. I'm adding prefix entries READVAR, WRITEVAR, WRITEREADVAR and SENDRECVSMS. The switch gets cases that return the new ReadVarBlocks, WriteVarBlocks, WriteReadVarBlocks and SendRecvSmsBlocks collections on SoftwareConfiguration. That follows the existing pattern and avoids special-casing com blocks elsewhere.

The address regex only captures letters and underscores, then digits, so these longer prefixes should parse as they are. Other places have to agree with this. The function-block factory needs the same prefix-to-type and type-to-class maps. The operand validator's bit regex needs the new prefixes. The symbol and attach lists also need the new collections. A test should pin down a few things. GetPlcObject("%WRITEREADVAR1", true) should return a WriteReadVarBlock. It should also grow WriteReadVarBlocks to two entries, since indices 0 and 1 get allocated. A %SENDRECVSMS address should resolve to a SendRecvSmsBlock.